When a user clicks to open an attached file or document link, the app hands the path straight to the operating system shell. On platforms other than Windows NT that shell launch may not behave as expected. Opening attachments should only be attempted on Windows NT, and do nothing elsewhere.

In this form's handlers for txtFileLink and txtDocumentLink, the code checks File.Exists and then calls Process.Start with the path. If the file is missing, it falls into the else branch. Process.Start with a bare document path relies on the shell's file association, which is a Windows NT behaviour. On other platforms the call probably fails or does something unexpected. The fix I want is narrow: guard only the Process.Start call with Environment.OSVersion.Platform == PlatformID.Win32NT. The File.Exists check and the else branch for a missing file stay exactly as they are. I considered wrapping the whole handler, but that would change how missing files are reported. A single shared helper is another option, but a one-line guard at each call site is the smallest consistent edit.

The same pattern appears in many forms across the Preventive, Purchasing, WorkRequest, Assets, Administration, Materials, Masters and WorkOrder namespaces. Each of those needs the identical guard, including the grid-based FileLink launches. Where the call is the lone statement of an unbraced if/else, I have to brace the guard so the else still binds to the File.Exists check. A test should confirm that on a non-NT platform an existing file leads to no launch and no error. It should also confirm that a missing path still reaches the else branch.